In the invoice code that keeps a scheduler event in step with each invoice's due date, the local variable holding that event is named `schedulerCurrencyRates`. The name is misleading: the object is the invoice's payment event, not anything to do with currency rates. Anyone reading or changing this block, including the Google Calendar sync call, has to work out what it really holds. Please give it a name that says it is the invoice's scheduler event. Behaviour must stay exactly the same. This is a readability fix only.

When scheduler updating is wanted and `SessionParametersUser.SchedulerAddInvoices` is on, the block looks up the `MyEvent` whose `JobId` equals the invoice's `Id`. If none exists it creates one, calls `AfterConstruction`, and sets `Label` and `Status` to 2. Then, unless `ManualEditFlag` is set, it does several things. It puts `EndOn` at noon on the `Term` date. It finds or creates a `Resource` whose `Caption` is the customer's name and adds it to the event's resources. It sets `StartOn` one minute before `EndOn`, with a guard that pushes `EndOn` to one second after `StartOn` if it were somehow earlier. It formats a subject from the invoice number, dates, customer, `AmountDue` and currency. Finally it calls `HelpersCalendar.CheckGoogleCalendar` with the event and 2, if the event is not manually edited, transactions are not being recreated, and the user has Google Calendar for invoices turned on.

All of that reads fine except the variable name `schedulerCurrencyRates`. Nothing in the block deals with currency rates. The name was probably copied from a similar block elsewhere that schedules currency-rate jobs. It makes a reader suspect the wrong event type or a shared object, which is exactly the confusion the task describes.

I'll rename it to `sevent`. It is short, it says "scheduler event", and it keeps the dense property assignments readable. A longer name such as `invoiceEvent` would also work. The tight scope of a single block makes the short form acceptable, and `event` itself is a C# keyword, so I avoid it. I'm tempted to collapse the `if (res == null)` branch, since both arms end in the same `Resources.Add(res)`. Doing that would mix a structural edit into a pure rename, so I leave the branch as it is. I also leave the `-1` minute start and the noon end untouched.

The variable is local to the `if` block, so the rename cannot leak anywhere else. The only things to be sure of are that every occurrence changes: the query, the creation, the property sets, the resource adds, the time arithmetic, the subject assignment, and the argument to `CheckGoogleCalendar`. The name must also not clash with anything already declared in the enclosing method. If the compiler accepts it, semantics are unchanged, because no expression changes besides the identifier. The existing comments about manual edits and Google Calendar still describe the code correctly.

No new behaviour needs testing. Any existing tests around invoice saving and scheduler events should still pass. If I want coverage, one test can save an invoice with scheduler updating on and check that exactly one event with `JobId` equal to the invoice `Id` exists. It should end at noon on the term date, start one minute earlier, and carry the customer's resource. Saving again must reuse that same event rather than creating a second one.